The fairlead-to-anchor range computation looks up the fairlead position several times in a single evaluation. This costs work on a value that may be refreshed often, and the separate lookups could disagree if the position changes in between. Each evaluation should read the fairlead position once and use that one value for the null check and the distance.

Right now the range method calls GetFairleadPosition_cm() for the null guard and then calls it again when it computes the distance. That is a horizontalDistance call in the 2D camera view and a full Distance call otherwise. If the lookup is not trivial, or if the fairlead can move between calls, the null check and the arithmetic may not be working on the same position. In the worst case the check passes and a later call returns something else. Beyond that, each call probably repeats whatever lookup the getter does.

I will read it once into a local, fairLead, and use that for the null check and both distance branches. The anchorpos handling stays the same: it still uses the proposed anchor under proposedToggle, still returns NaN when either position is null, and still scales by 0.01 to give metres. The bearing methods nearby probably have the same repeated-call pattern and are worth checking. A test should confirm that the 2D and 3D values are unchanged and that NaN still comes back when the fairlead or the anchor is missing.